Parsing a CDISC ODM study file leaves the whole process's working directory pointed at that file's folder, so relative paths used afterwards resolve against the wrong place. A study whose first Study has no MetaDataVersion also throws during processing. Parsing should leave the working directory unchanged and cope with studies that lack metadata versions.

Right now the parse method saves the current directory into orgrPath and then sets Environment.CurrentDirectory to the study file's folder, but it never sets it back. On success it returns ODM, and any exception ends in the catch that returns null. Either way, later relative paths resolve against the study folder. The fix is to declare orgrPath before the try and restore it in a finally block. That covers the normal return and the silent null return alike, which is better than adding a restore before each return statement. I still need to rewrite the comment so it no longer says the directory is never restored.

In the second method, mdv is first set to stud.MetaDataVersions[StudyNum]. That indexes metadata versions by the study counter, so it throws when the first Study has no MetaDataVersion. The value is overwritten in the loop anyway, so I only declare mdv there. I should check that every use of mdv after the loop is still definitely assigned, or the compiler will reject it. Separately, GetIGroup and GetItem compare oid instances by reference, and I am changing them to compare OID strings.

A test should parse a file in another folder and check that Environment.CurrentDirectory is unchanged afterward, both for a valid file and for a malformed one that returns null. Another test should run the second method on a study with no MetaDataVersion and check that it does not throw.